The buttons on the advanced screen do almost nothing today. Halt, the operation toggle, Immediate/Buffered, Relative/Absolute, Exercise, Display Graph, Save and Load neither change their labels nor cause anything to happen on the node. Its monitor also does not follow the node, so the state and status-word fields stay stale. I want each button to work: toggles flip their labels and are honoured, Save and Restore act on the node's parameters, and Exercise alternates moves. The advanced screen should be usable for real drive work.

Form1 currently handles key filtering for its hex text boxes and has EndThis, but none of cmdHalt, cmdOperToggle, cmdImed, cmdRelAbsN, Cmd1Exercise, Cmd1DisplayForm2, Cmd1SaveWindow or Cmd1LoadWindow has a Click handler, so clicking them changes nothing. In Module1, the background cycle steps cycleNumBFrms through its frames and then unconditionally sets it back to 0. That means only the Form00 frame is ever read or written, even while the advanced screen is showing. I think that is why the advanced fields never update.

I want the handlers to stay thin and not talk to the node directly. The labels that act as two-way switches (Halt/Motion, Immediate/Buffered, Relative/Absolute, Exercise On/Off, Display/Remove Graph) flip their Text. The actions that should fire once, which are halt, operation toggle, save and load, set Tag to "W". The monitor pass probably reads these labels and tags when it builds its SDO traffic. Cmd1SaveWindow is for saving (1010h) and Cmd1LoadWindow for restoring (1011h), and the next monitor pass shows the status. This keeps CAN access on the poller's side. I still need to check that the monitor clears each "W" tag after acting, so one click does not repeat. Switching Exercise on also sets glbElapsedTimeS to -1, so the cycle starts counting afresh each time. In Module1, the reset to 0 should happen only when Form1 is not visible, because the simple screen has only Form00.

Tests should cover two cases. First, a value saved through Save survives a node reset. After Restore and another reset, the default returns, with the 1010h status showing 00000001. Second, the state and status-word text follow 6041h. Exercise should drive 607Ah to the negative and then the positive exercise value, and it should stop when toggled off.